The test harness always starts the headless host in its default scene. It has no way to drive a scene that asks the user to type in the local server's port. That leaves scenes like the bot spawner untestable. Tests need to be able to pick the scene the host starts in, and to refer to the test server's port inside their scripted commands, since that port is only known at run time.

Right now GameSession.Run launches mono Host.exe with the port, the data directory and an optional dev flag. It then writes the command script to stdin, with "; " turned into newlines and a trailing quit. The test server's port is picked inside Run, so a test string cannot know it in advance. That matters as soon as a scene has a port field to fill in, as the bots scene does. There is also no way to pick a scene, even though Host seems to load whatever scene it is handed.

I'm adding an optional scene parameter that defaults to null. It is passed on as --scene only when it is given, so every existing caller launches exactly as before. For the port, a literal {port} placeholder in the commands, replaced with the chosen port, is the simplest fit for the existing text substitution. Exposing the port through an out parameter wouldn't work, because the commands have to be written before the test could read it back. The edge case is a command that genuinely needs the text "{port}", which seems unlikely, so I'll just document the placeholder in a comment. A test should start the Bots scene, type {port} into portInput, spawn two bots, and check that both send a DevCommand and that a round ends.